Asking a background style command for "close dialog" or "browse image file path" yields null, because the shared instances behind these payload-free commands are never created. Callers need real command objects carrying the right variant, so dialogs close and browsing starts instead of failing.

The two shared fields, CONST_CLOSEDIALOGEXTCMD and CONST_BROWSEIMAGEFILEPATHEXTCMD, are declared static readonly but never assigned, so they stay null. Whatever hands them out, probably factory methods, passes null back to callers. The class comment numbers the variants: 0 is close, 1 is create result, 2 is check path, 3 is browse. Only 1 and 2 carry a non-null payload, so close and browse suit a single shared instance each. I give each field an inline initializer that calls the int constructor with 0 and 3. A static constructor would also work, but the inline form keeps the variant number beside its field and is simpler.

The sibling command types have the same empty field, and each has its own numbering: 1 for the wizards setup type, 9 for the union type, 0 for the paste type. I still need to check the remaining types against their own comments. A test should show that each factory returns a non-null instance with the right variant, returns the same instance on every call, and that equality and hash behave correctly against a freshly built instance of that variant.